Importing a saved list back into the Find/Replace window reads the file through the rich text box's own plain-text loader. Import should read the UTF-16 file that the export writes with the same encoding, so the text comes back exactly as it was saved.

Export builds the text in BufferRichTextBox and saves it with RichTextBoxStreamType.UnicodePlainText, which writes UTF-16. Import then calls LoadFile on the chosen file with that same stream type and splits BufferRichTextBox.Text on the separator from StringTable.GetText972(). I want the import to take its encoding from the format the export writes, not from the control's loader. So I read the file myself with IO.File.ReadAllText(..., Encoding.Unicode) and assign the result to Text. The split and the parsing that follow stay as they are. I keep the buffer box as the place the text lives, because the code after it reads content from BufferRichTextBox.Text.

The comment next to SaveFile still says both sides must change together, but the reason it gives is now wrong. I reword it to say that UnicodePlainText writes UTF-16 and the import reads it back. A test should export a list with non-ASCII values, import it again, and check that the pairs match.